The helper that picks the heart icon for a streaming item's favourite state is misspelled as GeStreamingtFavoriteIcon, with the "t" in the wrong place. The typo makes it hard to find and invites copying the error. Give it a correctly spelled name everywhere it is used.

ResourceHelper exposes GeStreamingtFavoriteIcon(ContentType serviceType, bool isFavorite). It returns favorite_on or favorite_off depending on isFavorite. The serviceType argument is accepted but not used in the body. The method is called from the artist, album and playlist detail fragments, from an activity that toggles the current track's favourite, from another fragment's favourite button, and from inside ResourceHelper itself for the album favourite view. Every call site loads the icon through Glide or SetImageResource. This is a pure naming defect: the behaviour is fine, but the name is scrambled.

I am renaming the method in place to GetStreamingFavoriteIcon and keeping the same signature and body. I am not adding a correctly named wrapper next to the old one. Keeping both would leave two names for one thing, and the method is internal to the app, so no external callers need the old name. Because this is C#, any call site I miss will fail to compile rather than misbehave at runtime. That means the build is the real check, and I still need to search the remaining files for the old spelling. No behavioural test is needed beyond the project compiling.